The Quick Commands editor crashes when no command is selected, for example after every command has been deleted. Loading the selection or ticking a flag box such as Rooms then fails. Both should just do nothing, so that users can empty the list without an error.

The editor form reads lbMenuItems.SelectedItem, casts it to QuickMenuItem and uses it at once. The selection handler does this to fill tbMenuItemName and the checkboxes. Every flag box's CheckedChanged handler does the same to write its bit back, for example bRooms and bObjects. When the selection is -1, which happens when nothing is chosen or the list is empty after deleting, the item is null and the first member access throws. I want the selection handler to return early on a null item, and each flag handler to write only when there is a selection. Disabling the checkboxes when the list is empty would be another route. It is more fragile, though, because code can still raise CheckedChanged, as the test does. The cbObjects handler still toggles groupBox1.Enabled and only guards the write, so that toggling keeps working.

The test opens the dialog, clears the selection, and deletes commands until none are left. It then checks cbRooms and confirms that no failure was recorded. After that, a fresh Game should have no quick commands.